Word-based reports build their working copy under a "Temp" folder inside the report path, but they join that folder name with a hard-coded Windows backslash. On a host whose separator is different, the copy and the Temp folder get the wrong paths. Reports should build these paths with the platform's own separator wherever they run.

Right now this report method appends the literal "Temp\\" to SdlCache.GetReportPath() in three places: when it builds copyFileName, when Directory.Exists checks for the folder, and when Directory.CreateDirectory creates it. The copy's name is then built from the template name with its last four characters cut off, plus sRef and the day, month and so on down to the second, ending in ".doc". Where the separator is not a backslash, that literal becomes part of a name instead of marking a directory, so the folder that gets created and the path the copy is written to probably don't agree. The same pattern, including the @"Temp\" form, repeats across the other report classes, so I'm changing all of them together.

I'm using "Temp" + Path.DirectorySeparatorChar instead of Path.Combine. That keeps the trailing separator and the plain string concatenation the rest of the name-building relies on. Whether GetReportPath itself ends with the right separator still needs a look. A test should check that the folder created and the copy's directory are the same on each platform.